The purchase-result handling in PurchingProduct packs paid/failed branches onto single lines, like "if (paid) X(); else Y();". This is hard to read, easy to misedit, and out of step with the project's braced style. The four such branches for weapons, levels and ads results should be laid out as braced blocks, with behaviour left exactly as it is.

When a purchase result comes back, PurchingProduct picks a target. For weapons it finds the GearSelection and calls GunsPurchased or InappFailedCharacterButton. For the level fallback it finds the LevelSelect and calls LevelPurchased or InappFailedButtonUnlockPanal. In the ads path it calls YesNoAdsPurchased or InappFailedAdsButton on gear, otherwise YesNoAdsPurchased or InappFailedButton on the LevelSelect it finds. Each of these branches sits on one line with no braces. That hides which call belongs to which outcome, and if someone later adds a second statement after the else call, it would silently fall outside the condition.

I'm only reformatting these four spots into full if/else blocks with braces. The conditions, the calls and their order, and the FindObjectOfType lookups stay as they are. I'm leaving the null handling and the other branches in the file alone, since this is a layout change only. No test is needed beyond confirming that the file compiles and that the paid and failed outcomes still reach the same methods.